A component that removes itself from Game.Components during its Update breaks the frame loop. The loop reads a count once and then indexes the live list, so it can skip the next component or index past the end. Adding or removing components mid-frame should work, with the change taking effect next frame.

Right now the loop reads Components.Count once into n_ and then indexes Components[i_] against the live list. If a component's Update removes itself, the later entries shift down. The next component gets skipped, and the last index can then run past the end of the shortened list. Adding mid-loop happens to work, because the count is fixed, but removal doesn't. The existing comment talks about additions but not removals.

I'll copy the list into an array with ToArray before iterating. Every component that is present at the start of the frame then gets Update and Draw exactly once, and any additions or removals take effect on the next frame. I'm not going to iterate backwards, which is the fix used for the audio release loop. That would reverse the update order, and it still wouldn't cope with a component removing some other component. The per-frame allocation is small. Visible and DrawOrder still aren't consulted, and I'll update the comment to say so. A test should have a component that removes itself in Update and check that the following component still gets updated and that nothing throws, and that the removed one isn't updated on later frames.